In the activation wizard, the password the user types is never passed to the wizard's view model, because a PasswordBox cannot bind its password like other inputs. The entered password must reach the view model so activation can use it.

Right now the activation wizard window's constructor only calls the DataWindow base with DataWindowMode.Close and inline info-bar messages, then runs InitializeComponent. Nothing passes data from the view to the view model, so the PasswordBox's contents never reach ActivationWizardViewModel. A WPF PasswordBox does not expose its Password as a bindable property. An attached-behaviour helper could make it bindable, but for one field a small handler in code-behind is simpler and easier to follow. The handler takes the sender as a PasswordBox, casts ViewModel to ActivationWizardViewModel, and assigns its Password.

The XAML has to attach this handler to the PasswordBox's PasswordChanged event. I still need to confirm that the view model exposes a settable Password property. The copy is one-way: the view model cannot change what the box shows. The cast assumes the window's ViewModel is an ActivationWizardViewModel. A test should check that typing into the box, and then clearing it, updates the view model's Password each time, with clearing giving an empty string.